The CSV cleaner mishandles quoted fields. When a file contains a value like "b,c" or "4,5" in quotes, opening it splits that value at the delimiter. Header names break apart, and rows come out with the wrong number of columns and get skipped with the "wrong column count" message. Saving has the reverse problem. Any cell that contains the delimiter, a quote or a line break is written out as-is, so the saved file no longer reads back correctly. Opening and saving should follow normal CSV quoting, including doubled quotes inside quoted fields.

Right now the loader calls string.Split(delimiter) on the header line and on every data line. Each field count is compared against expectedColumns, and a line that doesn't match gets a MessageBox and is skipped. Split knows nothing about quotes, so a header like a,"b,c" produces three columns with the quote characters still in them. A data line such as "4,5","6 ""x""" produces too many fields and is thrown away. On the save side, SaveGridToCsv joins HeaderText and cell values with the delimiter and never escapes anything. A cell containing the delimiter silently turns into extra columns once the file is reopened.

I could use a regex or pull in a CSV library. But the file is already read as an array of lines, and both the header and the rows just need a field splitter. A small character-by-character scanner is enough and is easy to reason about. It tracks an inQuotes flag. Outside quotes, the delimiter ends a field. A quote only opens quoting when it is the first character of a field, so a stray quote in the middle of an unquoted value stays literal. Inside quotes, a doubled "" becomes one quote and a single quote closes the quoting. Anything that follows a closing quote is just appended to the field. That is lenient, and I'm fine with that. Because the loader works line by line, a quoted field containing a newline still can't be read back. That is a limit of how the file is split, not of this helper. The trailing field is always added, so an empty line gives one empty field, the same as Split did.

For writing, I'll quote a field only when it contains the delimiter, a quote, \r or \n, and double any inner quotes. Plain values stay untouched, so existing output like " Müller ;12" doesn't change, leading spaces included. This applies to headers as well as cells.

The tests should check four things. A quoted header with an embedded delimiter becomes one column. A genuinely short row still triggers the same "Zeile 3 hat 1 Spalten…" message. A row with quoted delimiters and doubled quotes loads with the right values. And saving a cell like Bau; "Nord" with ';' writes "Bau; ""Nord""" while unquoted fields stay verbatim.